The session-printing code in the view model is hard to follow because of its naming. The loop over finished courses calls each item `elv`, which reads as a student. The year's course list gets copied into a one-letter alias `h`, and a local `nbHoursSess` holds `emp.HeureJour` only to be used once. Anyone tracing why a lesson is or is not proposed for a class group has to decode these names first. I want this code to read plainly, using the names of the things it works with, and to behave exactly as it does now.

Right now the method loads the holidays, the finished lessons from `CoursFini.GetDataAsync()`, and the year's courses from `Cours.WhereAsync`. It then builds `finishedIdsByClassGroup` with keys of the form class_group_course. When a lesson was finished with group 0 it counted for the whole class, so the loop also adds keys for groups 1 and 2. Later, for each timetable slot, it takes the first course of the class's level and the slot's subject that is neither finished nor already in `assignedInRun`. It sets the session start to the day plus `emp.HeureJour` hours.

None of that logic is wrong. The problem is only how it reads. The loop variable `elv` suggests an élève, although these items are finished-course records, so I rename it to `finished`. The alias `h` adds nothing, because `allCourses` already says what it holds, so the slot query can use `allCourses` directly. `nbHoursSess` is a single-use copy, so `AddHours(emp.HeureJour)` is clearer, and the comment above it already explains what the hour means. I am not restructuring the loop or pulling the key format into a helper. Doing that would widen the change and risk altering the key strings that the later lookups depend on. Since this is a pure rename, the `$"{...}_{...}_{...}"` formats have to stay byte-for-byte identical.

The edge cases are the ones the current code already handles, and the rename must keep them working. A group 0 record must still produce three keys. When `cls` is null, nothing should match, so the slot falls back to the generic title. The `annee.Id` access is left as it is. The same kind of cleanup fits the observation-sum getters on `Note` and `Eleve`, where a `lastTrim` local is returned right away. It also fits the absence code in another view model, where `extra` should read as `absence` and `extras` as `todayAbsences`.

For tests, I want to pin down the behaviour that must not move. A lesson finished with group 0 must not be offered again to groups 1 or 2. A lesson finished for group 1 must still be offered to group 2. Two slots for the same class and group in one run must not get the same course. Each session's start time must equal midnight of its date plus `HeureJour` hours.